The order pane's Copy button (order_dublicate) does nothing when clicked. The user wants it to store the order currently on screen as a new order for the selected customer, and have the orders list show the new copy, so repeat orders don't have to be retyped. The date pickers for card expiry and order dates should also keep their defaults (today, tomorrow, two months out) as real dates.

The order_dublicate_Click handler is empty today, so the Copy button has no effect. The form already has save_order and build_orders, both taking a customer id, and selected_cid() gives the current customer. Saving the on-screen fields again through save_order should probably insert a fresh row rather than update the loaded one. I want to reuse that path, not write a separate insert, and then rebuild the orders list so the copy appears. I still need to check that save_order with only a cid really inserts. A test should click Copy on a loaded order and expect two matching rows for that customer and two items in orders_list.

While here, clear_customer and clear_order set the date pickers through .Text from a Date. That converts through a culture-dependent string. Setting .Value directly avoids the round trip. The order loader gets the same treatment elsewhere, so reading a stored oddate lands as a real date. Tests should check that after New the delivery date's Value.Date is tomorrow, and that a loaded order shows its stored delivery date.